In the bisect transition lookup, the index of the most recent passing run is held in a variable named `bad`. The index of the first failing run after it is held in `good`. Those names are the reverse of what they mean, so the arithmetic that counts runs in between reads as backwards. Anyone checking the logic has to keep mentally swapping them. The names should say what the indexes are: the last pass and the first failure after it. The behaviour, the returned transition and the messages must stay exactly as they are.

The method scans `entries` with `FindLastIndex` for the last entry whose status is Passed and stores that position in `bad`. If there is none, it returns early. Otherwise it uses `FindIndex` from `bad + 1` to find the first Failed, Warning or Error entry and stores that in `good`. If there is none, it reports the test as passing most recently in `entries[bad]`. Otherwise `passing` is `entries[bad]` and `failing` is `entries[good]`, and `good - bad - 1` becomes the count of runs in between. The code is correct, but each name says the opposite of what the variable holds. In bisect terms "good" is the passing end and "bad" the failing end, and here they are swapped. The explanatory comment about `good - bad - 1` reads as if the failure came before the pass.

I am not going to swap the two names, because `good` for a failure index and `bad` for a pass index would still collide with bisect's usual meaning. I am also not going to restructure the logic. Descriptive names that say how each index was found fit best: `lastPass` and `firstFail`. The early-return messages, the constructor arguments and the in-between count all keep the same expressions with the new names, so output text and values do not move. The comment about counting entries strictly between the two gets reworded with the new names and rewrapped. Its worked example, a pass at index 3 and a failure at index 6 giving 2 runs, stays as it is.

Edge cases are untouched. With no pass at all the first return fires. With a pass and nothing failing afterwards the second return names the pass run. With adjacent pass and fail the in-between count is 0 and the suffix sentence is omitted, because the condition `firstFail - lastPass > 1` is the old `good - bad > 1`. I need to replace every occurrence, including both sides of that conditional and the interpolated count, so no stray `good` or `bad` survives. Since both are locals, nothing outside the method references them.

No new tests are needed for a pure rename. The existing bisect tests should still pin the three outcomes: no pass, pass without a later failure, and pass then failure with a skipped-run count and the matching message text. If one is missing, a case with a pass at index 3 and a failure at index 6 asserting a count of 2 would document the arithmetic.